Code elsewhere refers to members of two enums in Belridor.Gulliver.DomainObjects that do not exist yet: AutoSelect and ReverseCurtain on the first, and ControlDevice, DaisyChain, Junction, Node, PS, Processor and TLink on TLinkNodeType. The project cannot build until they exist. The existing members must keep their values.

Today the first enum ends at Ignore = 4, after AutoDetect and None = 3. TLinkNodeType ends at Virtual = 4, after TTap = 3. Any reference to the missing names fails to compile. Other enums in the project are getting their missing members at the same time. I am not mapping these names onto existing members such as Virtual or Ignore. They read as separate node kinds and options, and folding them together would quietly change what callers mean.

I give each new member an explicit number that continues past the current highest value: 5 and 6 on the first enum, 5 through 11 on TLinkNodeType. That way nothing collides with or shifts a value that may already be stored. Ignore needs a trailing comma. None carries a note that it must not be stored in the DB. I have not checked whether any of the new values get persisted, and any switch over these enums probably needs its default path looked at. A test should confirm that every existing member keeps its value, that all values are distinct, and that each new name parses.